The attribute-lookup helpers in the Migrant namespace name their generic type parameter "ArrtibuteT", which is a misspelling of "Attribute". The typo shows up in the method signatures, in the generic constraints and in the XML doc `typeparam` tags, so IntelliSense and any generated documentation surface it to everyone who calls these helpers. The type parameter should be spelled correctly everywhere it appears in this group of `GetAttribute` and `GetAttributes` overloads. Behavior must not change, and existing call sites must keep compiling without edits.

Each helper in this block takes a `ParameterInfo`, `MemberInfo`, `PropertyInfo` or `Assembly`. It calls `Attribute.GetCustomAttribute` with `typeof` of the generic parameter, or `Attribute.GetCustomAttributes` with inherit set to false in the array overload for `ParameterInfo`. It then casts the result with `as` to that parameter, or to an array of it. The generic parameter is named `ArrtibuteT` throughout. That is only a spelling slip, but it is visible in the public signatures and in the doc comments' `typeparam` names.

The fix is a straight rename to `AttributeT` in every overload of the block. That covers the method declaration, the `where` constraint, the `typeof` argument, the `as` cast, and the matching `typeparam` doc tag, so the documentation still lines up with the parameter it describes. C# generic type parameter names are not part of the call-site contract. Callers must supply the type argument explicitly and positionally, because it cannot be inferred from the method arguments, so nothing outside these methods needs to change. I could rename to the more conventional `TAttribute` instead. Keeping the existing "suffix T" style is the least surprising change and fixes only the misspelling, which is what was asked for.

There are other oddities nearby. The `PropertyInfo` overload's parameter is spelled `porperty`, and the `MemberInfo` overload's parameter is called `method`. I am leaving those alone here. Renaming an ordinary parameter could break callers who pass it by name, while the generic rename carries no such risk. Any further cleanup of that kind is better done as a separate, deliberate step. The rest of the file, starting with the assembly-version helper that follows, probably does not use this type parameter name. It is still worth a quick search of the file and project for any other occurrence of "ArrtibuteT", such as in doc comments, to catch strays.

Since the semantics are identical, a test only needs to confirm unchanged behavior. Looking up a known attribute on a parameter, member, property and assembly should return the same instance as before, and a missing attribute should still yield null. For `GetAttributes` on a parameter, the result should still be a correctly typed array. Mainly, the project has to compile cleanly with all existing callers, and no doc-comment warnings about mismatched `typeparam` names should appear.